The timeline dirty-flag test spends half its assertions proving that two components' flags do not affect each other. That is trivially true of a per-instance field and says nothing about timeline behaviour. The test should check only what matters: adding a track state, or marking everything dirty, flags an action.

Right now the test adds two WaitIntroAction components. It clears both flags, sets the first, and checks that the second stays clear. Only then does it test what matters: adding an IntroTrack with state "s_Intro" sets the second's isDirty, and so does TimelineComponent.SetAllDirty(). The opening part only shows that isDirty is per instance. It pins down how the flag is stored rather than when the timeline decides to redraw. The rest of the suite is being moved the same way, towards observable results: MinigamesTests reads blocks off the screen instead of the grid field, and AdventureTests checks inventory variables.

I'll cut the test to a single action, named action. I'll clear its flag, add the track state, and assert it is dirty. Then I'll clear it again, call SetAllDirty, and assert it is dirty again. The two triggers stay covered, and only the independence check goes. The Play.Start("TestLoad") setup stays as it is.